When scale dosing fails, the error handler switches off the work, slow and fast outputs one after another. If switching off one of them throws, the remaining outputs stay on, the dosing never reports that it ended, and the original error is lost. Every output should be cleared and the failure reported.

Today the catch block in the dosing routine calls IOManager.SetOutput(..., false) for OutputWorkNumber, OutputSlowNumber and OutputFastNumber in sequence, then sets pExit, raises OnDosingEnded with false, and logs the exception. All of that runs inside the catch block itself, so if any SetOutput call throws (probably a faulty or unreachable output), the new exception escapes. The later outputs stay switched on, pExit is never set, the ended event never fires, and the original ex is never logged. On a dosing scale, leaving a fast or slow feed running is the worst possible outcome.

I want each clear attempted on its own. I will loop over the three output numbers and wrap every SetOutput in its own try/catch that logs the clearing failure through Log.LogFile.ReportError and moves on. One try around all three would still skip the outputs after the first failure. The rest of the handler stays as it is. The tare-in-scale output code has the same pattern, so I will fix it the same way, using its LogFile.ShowError. A test should make SetOutput throw for the work output. It should then check that slow and fast are still cleared, that pExit is true, that OnDosingEnded fires with false, and that both errors are logged.